The level-data save routine builds the default board layers (ice, transfer, sub, barrier, obj, top) with loops that name the per-row string array `x` and the column index `u`. This reads badly: `x` looks like a horizontal coordinate, next to a row loop that uses `y`, but it is actually an array. It makes the width and height handling harder to review. I want the naming cleaned up so each row's cells and the column index read naturally. The generated JSON and the logged output must stay exactly the same.

Right now each layer of the default board is filled the same way. An outer loop over `y` runs from 0 to `visibleSize_height`. Inside it, a `string[]` called `x` is allocated with length `visibleSize_width`, and an inner loop over `u` writes a fixed placeholder into every slot. The placeholders are "X#0#N#" for ice, "N#0#" for transfer and barrier, "X#@#0#@#" for sub, "@#@#0#@#" for obj, and "@#0#0#" for top. The array is then serialized with `JsonMapper.ToJson` and added to the matching `jsondata["board"][...]` entry.

Nothing here is wrong in behaviour. The trouble is that `x` sits right beside `y`, and a reader naturally takes it for the column coordinate. The real column counter is `u`. The comment above the first loop talks about the width and the array allocation, and that comment is exactly the kind of thing someone checks against the code. With the current names, `x[u]` takes a second look to read as "cell at column u in this row."

So I rename the array to `cells` and the inner index to `x`. The loop pair then reads `y` for the row and `x` for the column, and `cells[x]` says what it is. I could instead pull the six near-identical loops into one helper that takes the layer name and the placeholder. The repetition clearly invites that. I'm holding off, though. The ice layer carries its own explanatory comment, the sub loop has a stray blank line, and each layer is set up with `new JsonData()` at slightly different points. Folding them together changes the structure around those details, and this pass should be a pure rename that can be checked by eye.

The rename must cover all six blocks consistently. That means the allocation, the inner loop header, the assignment inside it, and the `JsonMapper.ToJson` argument. Since `x` becomes the loop variable, the old array name must not survive anywhere in a block, or it would be a type error. It could also silently shadow something, though C# would reject the shadowing case because the scopes overlap. Each `cells` is declared inside its own `y` loop body, so reusing the name across the six loops is fine. The outer `y` loops, the bounds `visibleSize_height` and `visibleSize_width`, and the placeholder strings all stay as they are. So does the final `Debug.LogError("SavelevelData>" + jsondata)`.

The comment that describes a width-3 row as an escaped JSON string of three "X#0#N#" entries still holds. The serialized value depends only on the array contents, not on the variable names. I'll check that nothing else in the method refers to `u`, or to the old `x` array, after these loops. Anything that does would probably be in code around this section, and I still need to look there.

For a test, the useful pin is that the saved JSON is byte-for-byte unchanged. For a given width and height, every one of the six board layers should have `visibleSize_height` rows. Each row should be the JSON serialization of `visibleSize_width` copies of that layer's placeholder. Running it once with a non-square size, say width different from height, would catch any accidental swap of the two bounds during the rename.